The StormWater tool code has accumulated clutter that compiler and analyzer warnings point at: locals that are never read, single-use temporaries, unused using directives, and over-qualified attribute arguments. This noise should go so that real warnings stand out, with no change in behaviour.

In the run handler, after _SaveAllParams and the null check on _presenter, I declare a const bPreview set to false and a string configFileLoaded holding the literal "txtConfigFile.Text". Each is used once, as an argument to _presenter.RunEngine, so I can pass the literal and false directly. The call gets the same values, the early return on a false result stays, and _presenter.OnCloseView still runs afterwards. The string is a literal text rather than the text box's Text property. That looks odd, but changing it would change behaviour, so I leave it alone. In _UpdateExecutionButtons the local currentCu captures CultureInfo.CurrentCulture and is never read, so it goes.

Across the module I also drop unused usings: the Environment alias and System.CodeDom.Compiler in several presenters. I shorten one EventSubscription's ThreadOption to the bare name, since the neighbouring attribute already resolves it that way. The build should come out clean and tool runs should behave the same.